The mech's visuals are off in two ways. First, wheel and foot sprites turn far too slowly for the wheel speed. A wheel at 60 rpm should make one full turn per second, but the visuals lag well behind, so the wheels look like they are sliding. Second, when the thruster angle shaping is applied, jets aimed into one half of the range produce NaN angles instead of being pulled toward vertical. Both should behave as their comments describe: wheels rotate in step with their rpm, and the thruster shaping works the same on both sides of vertical.

The wheel visuals, and the left and right foot transforms tied to m_wheels[0] and m_wheels[1], are each rotated around Vector3.back by rpm * Time.fixedDeltaTime / 6 per fixed step. The comment claims that equals rpm/60*360*dt. But rpm/60*360 is rpm*6, so the code divides by 6 where it should multiply. The visuals turn 36 times slower than they should. I'll change all three places to rpm * 6 * fixedDeltaTime and fix the comment to match. The three copies must stay identical, or the feet will drift out of sync with the wheels.

For the thruster, angle2 is remapped to (angle2 - 90)/90, which lies in [-1, 1] for the usual 0 to 180 range. It is then raised to m_thrusterAngleShapePower and scaled back. The comment already explains that the sign is reapplied because Pow of a negative base with a fractional exponent returns NaN. However, the code passes the signed value into Mathf.Pow, so every angle below 90 becomes NaN whenever the power is non-integer. Passing Mathf.Abs(angle2) and multiplying by Mathf.Sign keeps the curve odd-symmetric around vertical. The alternative of clamping or special-casing negatives would break that symmetry. At exactly 90 the normalized value is 0, and Pow(0, p) with a positive p gives 0, so the result stays at 90. Mathf.Sign(0) returns 1 in Unity, which doesn't matter here since the magnitude is 0.

Tests should check two things. A shaped angle of 45 with a fractional power must be finite and mirror the result for 135 around 90. One fixed step at 60 rpm must rotate a wheel visual by 360 * fixedDeltaTime degrees. The parallax offset fix ships alongside this but is independent.